The IME-handling form declares the imm32 function for counting candidate lists under a name that imm32.dll does not export. Any call through that declaration therefore fails at runtime with a missing entry point instead of returning a count. It should bind to the real Win32 function. The surrounding IME code is also hard to maintain: meaningless local names, a misspelled flag variable, a bare magic number for the "clause being converted" attribute, redundant casts and ternaries, and leftover temporaries. I want this tidied with no change in behaviour, so the composition and clause logic is easier to read.

The real defect is in the interop block. Next to ImmGetCandidateList, the candidate-count import is declared as ImeGetCandidateListCount. The Win32 export is ImmGetCandidateListCount. DllImport binds by method name when no EntryPoint is given, so the current declaration compiles but throws EntryPointNotFoundException the first time it is called. The fix is to rename the extern to the correct export name. Before I do that, I need to search the project for callers of the old name. If something calls it, the call site has to be renamed as well. If nothing does, it is a latent bug, but still worth fixing before someone relies on it.

While I am in this file, the rest of the IME code has clutter that hides what it does. In the conversion-status reader, the three flags z, c and h are computed with "!= 0 ? true : false". The comparison is already a bool, so I drop the ternary and keep the explanatory comments. In the state setter, the local _status is just a copy of status, so the switch can use the parameter directly. In the context-association helper, the variable FALG is a misspelling and becomes flags. The value passed to ImmAssociateContextEx stays exactly the same: IACE_DEFAULT when flag is true, otherwise 0.

The WM_IME_COMPOSITION clause splitting needs the most care. The check for a cancelled composition currently casts msg.LParam inline. I want it to use the lparam local instead, so I need to confirm that lparam is already in scope there and holds the same value. The attribute buffer buff2 becomes attributes. The temporaries startR and lengthR go away, and c_buff becomes clauseAttributes. lengthR equals b_length, so that part is trivially the same. startR was start[i], and the BlockCopy will now use b_start. That is only equivalent if b_start is assigned from start[i] a few lines earlier. I expect it is, because the string slice uses b_start with b_length, but I must verify it rather than assume it.

The bare check "c_buff[0] == 1" becomes a comparison against ClauseAttributeList.ATTR_TARGET_CONVERTED. I need to confirm that this enum exists in the project and that ATTR_TARGET_CONVERTED has the value 1, which is the meaning of ATTR_TARGET_CONVERTED in imm.h. If the value differed, the candidate string would silently stop being set. In the IMN_SETCONVERSIONMODE case, the local named WParam actually holds the conversion state, so I rename it to state.

In GetImmGetCompositionByte, the "(int)0" casts are pointless and kaku is renamed bytes. I use the same cleanup for the size query to ImmGetCandidateList. In Byte2Int, "(int)Math.Floor((float)(b.Length / 4))" floors a result that integer division has already truncated. The float round trip could also lose precision for very large lengths. Plain b.Length / 4 gives the same count and still ignores the trailing bytes described in the comment. The buffer lengths are never negative, so truncation and flooring agree.

For tests, the most valuable check calls the candidate-count import against a live input context and asserts that it returns without an entry-point exception. Beyond that, Byte2Int should return 2 ints for a 10-byte array and 0 for an empty one. A composition with several clauses should give the same clause strings, attributes and target clause as before, including the cancelled case where lParam is 0 and all composition state is cleared.